The test that lists installed and user templates puts its installed Templates folder under the app domain's base directory. Under the test runner that is not always the folder the test assembly runs from. It should create the folder next to the test assembly, where the serializer looks for installed templates, so the test finds its fixture.

Right now ListsInstalledAndUserTemplatesAndKeepsOnlyAnExistingUserFolder builds the installed path from AppDomain.CurrentDomain.BaseDirectory plus "AUTOSAR_Serializer" and "Templates". It then writes Installed.arxml there. Under a test host the base directory can be the runner's own folder, not the test output folder. The fixture can then land somewhere the template listing probably never looks. Anchoring on Path.GetDirectoryName(typeof(JobTests).Assembly.Location) ties the path to where the test binaries, and probably the component, actually live. The new module initializer in the test project loads WindowsBase.dll the same way, from the test assembly's location, so the two agree.

The Host program keeps using BaseDirectory, which is fine for an exe, so I leave it. I still need to check that the serializer resolves installed templates relative to the same folder; otherwise the test would only pass by luck. The test should pin down that Installed.arxml is listed alongside the user's Mine.arxml, and that only an existing user folder is kept.